In the batch job editor under Mono, clicking the arrows on the max record count, split-on record count or retry count boxes and then saving drops the new value. The job keeps its old number. Values changed with the arrows alone must be saved, so users don't silently lose their settings.

Right now the three NumericUpDown controls, updSplitOnrecordCount, updMaxRecordCount and updRetryRowcount, bind "Value" to the binding source with the default DataSourceUpdateMode. That mode pushes the value back only when the control validates. Under Mono, clicking the up or down arrow doesn't focus the box, so it is probably never validated, and the job object never sees the change before Save. My fix is to bind each one with DataSourceUpdateMode.OnPropertyChanged (formattingEnabled false), so every Value change writes straight through. I'd rather not force focus or call Validate in the save handler: that covers only one path and depends on Mono's focus behaviour.

The checkbox and text bindings nearby stay as they are. I'll update the comment that notes the designer ranges to explain why these bindings differ. A test should press UpButton once on each counter, click btnSave, and check that the saved job holds 100, 100 and 1. That is the step size of 100 for both record counts and 1 for retries, assuming the fixture starts them at zero.